The goods-selection form still uses the rule object's old member names: 单据类型/仓库ID with Check_选择商品, WhetherBatch(), and the warehouse's Fildname_名称. Those rule and model members have been renamed across the project, so the form is out of step. It should use the current names while keeping the same behaviour: the initial rule check, the warehouse lookup, the batch-add checkbox visibility and the warehouse label.

Today the form's load path calls _rule.Check_选择商品(_rule.单据类型, _rule.仓库ID) and shows "无法选择商品：" plus the error when it returns a non-empty string. When _rule.仓库ID is above zero, it fetches the warehouse through CommonFunction.Get_仓库 and shows "找不到指定的仓库…" if nothing comes back. It gates chk_批量添加商品 on _rule.WhetherBatch() and writes _oLib.Fildname_名称 into lb_仓库. The rule class now exposes the warehouse as int_仓库ID and the customer as int_顾客ID, which the setter file already uses through set_仓库ID and set_顾客ID. The warehouse model calls its name 仓库名称. So I switch the form over: InitRule(int_顾客ID, int_仓库ID) becomes the up-front check, int_仓库ID drives the lookup and the error message, and isShow_批量添加按钮 decides the batch checkbox.

I keep the existing control flow rather than restructure. The non-empty-error return stays, the "> 0" test still means a single warehouse, and otherwise the label shows "全部". The one thing that really changes is that the check now takes the customer ID instead of the bill type. I still need to confirm that InitRule covers what Check_选择商品 did. I also need to check that isShow_批量添加按钮 is a property set before this point, since WhetherBatch() was a call. A test should cover three cases: a warehouse ID of 0 shows "仓库：全部", a valid ID shows its 仓库名称, and an unknown ID shows the not-found message.